The sale screen's sales list should become a working place to review and post a date range's sales. From Screens → Sales List, the cashier wants to press Show and see three lists: the range's sales not yet posted to FBR, its sale returns, and the sales already posted. Each list should have the same columns and total rows as the FBR upload screen. After Post to FBR, the lists should reload so a posted sale moves to the posted list. In both places the status column is currently headed "Discount", and that label is wrong.

At present `ShowSales` builds and runs one query against rps_sale_NN4_VU for `FbrNotUploaded_DGV`, then repeats the whole block for `FbrUploaded_DGV`. The two copies differ only in `sale_fbruploaded = 0` versus `= 1`. The date range comes straight from the form's own pickers. Both loads sit under a single Try, so one failure ends the whole refresh. Each row carries ten values, with sale_status at index 8 and the discount amount at index 9. Yet column 8 is headed "Discount" and column 9 gets no header, so in both copies the status column has the wrong label.

The sale screen's sales list needs the same grid layout and totals, but with different filters. Its first grid holds unposted sales with status "Sale". Its second holds returns with status "Sale Return", whatever their upload flag. Its third holds uploaded sales. A third, fourth and fifth copy of this block would spread the same header fix and total logic across five places. So I am pulling the body into one shared routine. It takes the target grid, the four date/time values, a where fragment, and a ParamArray of values for any ? marks in that fragment. The dates become arguments because a shared method cannot read this form's pickers, and the sale screen has its own. `ShowSales` then becomes two calls with the two upload flags. The header fix goes in once: column 8 becomes "Status" and column 9 becomes "Discount".

The OleDb parameters are positional. The where fragment comes before the `between cast(? …) and cast(? …)`, so the caller's values must be added to the command first and the two date bounds after them. The fragment itself is spliced into the SQL. Callers should pass only fixed text and send the status strings as values through the ? marks. The totals are locals of the routine, so each grid starts its sums from zero without the explicit reset the duplicated block needed. The Try now wraps one grid. If the first load fails, its message shows and the second load still runs, so the comment on the Catch should say so.

On the sale screen, the Show button calls the routine three times with the filters above. The tab captions are set by name instead of by index, and the Arabic block drops the coupon caption. The tab-selected handler's time default must follow the sales list tab, which is now index 1, not 4. A Sales List menu item switches to that tab. Post to FBR should click Show again after posting so the lists are current. How the form's tab layout and grid columns line up with ten values still needs a look in the designer.

A test should make three local sales in today's range: a good sale, a sale the service will refuse because its item has no quantity, and a return. After Sales List and Show with the end time pushed to 23:59, the first grid should list the good and bad sales and not the return. The returns grid should hold the return but not the good sale. Each sale in turn is then selected in the first grid and posted with the real button.

After the posts, the good sale's FBR number should appear in an "FBR Invoice #:" message and the sale should show in the posted grid. The bad sale should keep zero in both FBR flags, trigger the "could not be posted" message, and stay in the first grid. The good sale should have left the first grid. The edit-by-id test should also go through the menu and check that Enter lands on the Purchases tab.